The test suite has grown slow and repetitive: many tests each start their own discovery agent to check small, overlapping details. In this test class, the check that the reported device type prefers the first identification plugin's answer over the configured setting starts two agents for a single value. I want this redundant test dropped so the suite runs faster with less duplicated setup, without losing meaningful coverage.

Right now `DeviceType_FirstPluginAnswerElseSetting_InInterfaceInfoList` creates two `StateDir` instances and runs `WithAgent` twice. The first run sets only `ProductFrameDeviceType` and expects "K2SummitClient". The second also lists `DeviceIdentificationPlugins` and expects "K2Client". Its helper `DeviceType` calls `PFConfigWebService.GetNetworkInterfaceInfoList` and deserializes the result with `XmlSerialization` into a `NetworkInterfaceInfoList`. That is two full agent start-ups for one string. The rest of the suite is being trimmed and merged in the same way, so I am removing this test and its helper rather than keeping a separate variant.

With both gone, nothing left in this file uses `IxmeZo.ProductFrame.Common` or `IxmeZo.ProductFrame.Networking`, so those usings go too. I need to confirm the file still compiles without them. `WithAgent` keeps its `params string[] settings` parameter. I should check whether any remaining caller still passes settings, or whether that parameter is now dead. Plugin-based device type resolution loses its direct check here. I need to decide whether some other test still covers plugin precedence, or accept that gap knowingly. The remaining tests should still pass as they are, and that is what to verify after the removal.